Loading and reading data files in this reader class misbehaves in several small ways. The instrument serial and method name come back as null when the header lacks them. A file with no Size entry throws instead of being treated as blank. A header that ends early does not stop the read cleanly. After a load, the reader does not record which file it loaded. Clear leaves the language unset. The rebuilt header still writes the parsed Nsig key. Missing values should read as empty, blanks should be detected, loads should end cleanly at end of file, and the rebuilt header should leave Nsig out. The legacy reader should behave the same way.

The InstSerial and Method getters call TryGetValue and return the out variable directly. On a miss, TryGetValue overwrites the initial string.Empty with null, so callers get null when the key is absent. The Size check is worse: it uses the dictionary indexer, so a file with no Size entry throws before the IsNullOrEmpty test that treats a missing size as blank can run. I'm switching Size to TryGetValue so that absence falls into that existing blank path, and coalescing the two getters to string.Empty. A Size value that is not numeric still throws a FormatException from Convert.ToDouble. That behaviour stays, and I'm rewording the comment to match.

In both the header-only reader and LoadDataFile, a null key means the reader has reached the end of the stream. Right now the code does `continue` on that case, which probably keeps the loop reading nulls without ever leaving it. Ending the loop there makes more sense. The header reader breaks, since it has work to do after the loop. LoadDataFile returns, because a stream that ends inside the header has no data section to parse. Lines with no separator, or that start with one, are still skipped with continue, because they are not the end of the file.

Clear already resets most fields, but language is left alone. I'm resetting it to "" so that a reload does not carry over the previous file's value. LoadDataFile calls Clear and never records the name of the file it loads, so I'm setting DataFileName right after Clear. That way it holds the new name, even when the load returns early. In the header rebuild, the exclusion compares against "NSig", but the parser stores the key as "Nsig", so the filter never matches and Nsig gets written out. I'm changing the comparison to match the stored key, and the "Sig" prefix rule stays as it is. The legacy reader in ThermalCommon has the same code in these spots, except that at end of stream it guards the line handling with `dataLine != null` instead of using continue, and it needs the matching changes so the two readers keep the same behaviour.

Tests should check the following. InstSerial and Method return "" when their keys are missing. The blank check returns true when Size is absent and still throws on a non-numeric size. A file truncated in the middle of the header loads and finishes without hanging. DataFileName equals the loaded path. Language is "" after Clear. The rebuilt header contains no Nsig line but still contains Version.